When a person's remark contains two spaces in a row, the spelling check in the Person dialog works on a word list that contains an empty entry between the spaces. That empty entry is handed to the Lexikon check as though it were a word. A doubled space should produce no word at all. Only the real misspellings should be reported and corrected, and the user's spacing should stay exactly as it was typed.

The word splitter in the spelling tool first turns punctuation and line breaks into spaces with PreHandlePhrase. It then calls Split(' '), and its comment says words are split on single spaces only. So any run of two or more spaces gives empty strings, and each one goes to lexikonService().CheckWord as a word. Where that leads depends on how CheckWord handles an empty string, which I still need to check. I think the simplest fix is to split with StringSplitOptions.RemoveEmptyEntries and to update the comment. I don't want to collapse the spaces in the text first, because the check should not rewrite how the user spaced their text. Leading and trailing spaces are covered by the same change.

The existing UI test types the remark, waits for the check-spelling button, and applies the correction. I'll change its typed remark to "Hauss  der Familie", with two spaces. The expected result becomes "Haus  der Familie". That pins down two things: only "Hauss" is corrected, and the doubled space survives the replacement unchanged. The test also still asserts that program.Errors() is empty.